The roles form misbehaves in a few places. After editing an existing role and then starting a new one, the new record can inherit the previous role's "was non-admin" state. Choosing the operator role does not reliably leave the forced badge-status and print options locked. Ctrl+wheel zoom drops the form's font family instead of keeping it. All three should behave consistently.

The reset routine for a new record sets m_ID to -1 and a fresh RoleData, but it leaves m_bRoleWasNonAdmin alone. Whatever the last loaded role set sticks, and code that compares admin-ness before and after a save probably acts on stale state. A brand-new role has never been admin, so I reset the flag to True there. In the operator branch, RoleChecked(chkRoleCanViewRecords) runs last, after badge-status and print are disabled and print is checked. If RoleChecked re-enables or unchecks dependent boxes, which I still need to confirm, it undoes that forced setup. Calling it right after view-records is forced on lets the operator constraints be applied afterwards and stick. The Exit Sub stays where it is.

The zoom handler builds the new Font from Font.FontFamily.ToString. That returns a descriptive string rather than the family name, so the font probably falls back to a default face. FontFamily.Name is the right argument. The min/max size checks stay untouched. The user profiles form has the same ToString call, so it gets the same fix, along with clearing chkIsDefault on reset. Tests should check that zoom keeps the family name, that a new record after an admin role has the flag set to True, and that picking operator leaves print checked and disabled.